Decrypting a marked document reads the cipher text from the wrong position. The result is garbled, especially when the header holds non-ASCII text. On failure the routine also returns the original path, so callers cannot tell an error from success. Both need fixing.

Today the cipher-text offset `m` is the index of "<CryptoMarker>" in the text decoded with `Encoding.Default`, plus 12. The marker is 14 characters long, so 12 lands inside it. A character index is also not a byte index: any multi-byte character before the marker shifts it further. `iTotalLength` and later reads use `m` as a byte offset into `byteRead`. I will take the decoded prefix up to and including the marker and measure its byte count with `GetByteCount`. That gives a real byte offset, and using the marker's own `Length` removes the magic number. Re-decoding may not round-trip every byte sequence exactly, but for the default code page the prefix should hold. A missing marker still needs a look: `IndexOf` returns -1, and the `Substring` length would then be 13.

In the catch block, returning `FilePath` makes a failed decryption look like a valid result. I will return `string.Empty` instead. Callers probably need checking so they treat an empty string as failure. Tests should cover a header with multi-byte characters, where the decrypted content must match, and a corrupt file, which must return an empty string.